When the client configuration changes and no folder watcher exists yet, the service creates one and switches it on even if the monitor is currently disabled. It also starts processing existing files even when no watcher could be created. A new watcher should only run while the monitor is enabled, and file pickup and the start message should only happen once a watcher actually exists.

In installation_ClientConfigurationChanged, resetEnabledState defaults to true when FolderMonitor is null, and only an existing watcher's EnableRaisingEvents overrides it. So a configuration change that arrives while the monitor is stopped brings up a watcher that raises events anyway. The fix that fits the code is to default to m_Enabled, the field that already tracks whether the monitor is on. An existing watcher still wins because its EnableRaisingEvents keeps overriding the default. I am not hardcoding false, because then a change made while the monitor is enabled would leave the new watcher silent.

Second, CreateFolderWatcher(newPath) can probably return null, for example for an empty or invalid path. Even then the code calls AddExistingFilesToProcessingList and traces messageServiceStartMonitor, which queues files and logs a start that never happened. I will guard both calls behind a null check on FolderMonitor. I still need to confirm how resetEnabledState is applied further down, so that a null watcher is not dereferenced there. Tests should pin down four things. A change while disabled leaves the new watcher off. A change while enabled leaves it on. An existing watcher keeps its state. A path that yields no watcher adds no files and logs no start.